When the ERA reader runs on a non-Windows host, PaySpan downloads do not land in the expected per-client, per-date folders. Paths are built with backslash separators, which Linux treats as ordinary filename characters. The folders should be laid out as &lt;strPaySpanFileLocation&gt;&lt;AXClientCode&gt;/&lt;yyyy-MM-dd&gt;/, and RPA downloads should nest the same way, so files end up where downstream processing expects them.

In GetFileFrom_Payspan_ForClient the download path is built by string concatenation. It appends ObjPaySpan.AXClientCode and a hard-coded "\\" to strPaySpanFileLocation, creates that directory if missing, then appends the yyyy-MM-dd date and another "\\". On Windows this works. On Linux the backslash is not a separator, so Directory.CreateDirectory makes flat directories whose names contain backslashes, and files are written beside them rather than inside a client/date tree. The fix is to use "/" for both separators. .NET on Windows also accepts forward slashes, so one form serves both hosts. Path.Combine would be tidier, but the existing comment says strPaySpanFileLocation is concatenated as is and must already end with a separator. Switching to Path.Combine would change how that configured value is joined, so I keep the plain concatenation and the doc comment, updated to show "/".

The RPA download in GetFileFromRPA has the same pattern and needs the same change. Other builders of these paths probably need a look too. Configured locations that end in a backslash would still give mixed separators on Linux, so their config values need a look. A test should check that the client and date directories are created as nested folders and that the downloaded file sits inside the date folder.